The orbit layout validation loops copy each float into a second local before checking it, and related files carry similar redundant casts and temporaries. This clutter makes the validators harder to read and review. The checks should read plainly while rejecting exactly the same inputs.

In Numbers and in the prop rotation and scale checks, each foreach binds a variable named raw and then immediately copies it into number or value, which is never reassigned. The copy adds nothing. Binding the loop variable under the meaningful name drops a line per loop and keeps every Require condition as it is: the finiteness and limit check, the squared-length sum compared with 1.0 within 0.01, and the scale > 0.00001 test. Assigning float to float has no conversion, so behaviour cannot shift. I am keeping the messages byte-for-byte.

The same cleanup is going into the neighbouring files: a redundant cast on a degreesPerSecond argument, an extra double cast in the normals sum, a double round-trip before a Finite check, a redundant target alias for oldBounds, and (Object) casts on Unity null and equality comparisons. The Object casts deserve the most care. I should confirm that the Component comparisons still resolve to UnityEngine.Object's operators, so that destroyed objects still compare equal to null. Existing validation tests should pass unchanged: unit and non-unit quaternions, and zero and negative scale.